The world HUD's territory counter has no automated check. Nothing verifies that clicking it opens the territory panel with its land category buttons, or that the panel's close button dismisses it. A regression there would go unnoticed, so we want a test covering that flow.

This test class already drives the world scene through the game harness. It clicks HUD elements and waits for panels under UICamera to appear or disappear. The last existing test follows that pattern for LocalPostionPanel(Clone), clicking its CloseBtn and waiting up to 50 frames for it to leave the tree. The territory counter at MainPanel(Clone)/MidTopPart/Statics/tile/btnClick has no equivalent coverage, so I'm adding a test in the same style rather than building new helpers.

The test enters the world with WorldSceneTests.ToWorld. It clicks the tile counter and waits up to 100 frames for PlayerResInfoPanel(Clone), since the first open probably takes longer to load. It then checks that landPart/buttonNode contains a buttonPerBuild toggle, which shows the land categories were actually populated and not just an empty panel shell. Last, it clicks Bg/CloseBtn and waits up to 50 frames for the panel to be gone. Each Assert.True message is the current UICamera tree, to help diagnose failures.